The Paradopp profile transform helpers and the QC code that uses them no longer fit the rest of the data layer. The coordinate system values now carry upper-case names (BEAM, XYZ, ENU, SDU). The Pd models namespace now holds types whose names clash with the shared data models. The QC routines also call the transforms on the profile itself, as in data.ToBeam(transform) or newData.Transform(transform, cs), which the helpers do not support.

The profile conversions should build against the renamed values, resolve the right model types, and accept both calling styles with identical results.

Today the static helpers in Calsatra.Core.Data.Pd take the CoordinateTransformation as the extended object and the ProfileData as an argument. ToBeam, ToXyz, ToEnu and ToSdu run the matrix conversion on data.Velocity and then stamp data.OriginalCoordinateSystem with the target system. Enu2Sdu and the conversion that writes back into the second velocity row do the same. They all assign the old mixed-case members such as CoordinateSystem.Beam and CoordinateSystem.Enu. Since the enum now uses BEAM, XYZ, ENU and SDU, every one of these references has to follow. The comparison in Enu2Sdu against the ENU value is one of them. That part is a pure rename and must not change any behaviour.

The file imports both Calsatra.Core.Data.Models and Calsatra.Core.Data.Pd.Models. With the new Pd model types in place, the unqualified name SensorData probably binds to two types. I'll pin it to the Pd model with a using alias rather than fully qualifying each use. That matches how the serializer, block decoder and extensions files resolve their own clashes. ProfileData is also imported unqualified here, and I still need to check that it resolves to the Pd model in this file. The QC file aliases it explicitly.

The QC routines call data.Clone().ToBeam(transform) and newData.Transform(transform, originalCoordinateSystem), with the profile as the receiver. I could rewrite those call sites to the transformation-first form. But the profile-first form reads naturally in a pipeline and may be used elsewhere. So I'll add thin overloads for ToBeam, ToEnu, ToSdu and Transform that take the profile first and forward to the existing methods. These overloads hold no logic of their own, so nothing can drift between the two styles.

There is a gap in coverage: no profile-first ToXyz overload is planned. A caller that writes data.ToXyz(ct) will still fail to compile, so I need to check the remaining callers. I also need to make sure the new overloads don't create ambiguous calls. They differ from the originals in parameter order and types, so overload resolution should pick them cleanly.

Tests should confirm that each profile-first overload returns the same velocities and the same OriginalCoordinateSystem as its transformation-first counterpart. Each conversion should end with the upper-case target value it names. Transform with a given system should land on that system. The QC two-beam path should still reject data already in BEAM. Map-to-vertical should still accept only ENU or SDU input.